Under Mono, the farm selection screen throws as soon as a new list of farms is bound, before any row is current. It should simply treat that moment as "no farm selected". Also, accepting with no sector chosen should warn once and then stop.

The `AmbienteCorrente` property just returns `bdsAmbiente.Current as Ambiente`. Under Mono, a freshly assigned list is first reported at position -1, and reading `Current` there throws. Anything that reads the property during that binding moment fails before the user has done anything. I'll check `Position` first and return null when it is below zero. I prefer that to catching the exception or testing `Count`, because position -1 is exactly the state that breaks, and null is already what "no farm" means for this property. The callers still need a look to confirm they cope with null. The accept path dereferences `AmbienteCorrente.SetoresSelecionados`, so whatever runs before it should still guarantee a current farm.

In that same accept path, an empty sector selection sets `ok = false` and warns, but execution then carries on through the rest of the validation. Returning false right after the warning stops any later checks from running on a state already known to be invalid. It also leaves `Model` untouched.

A test should pin down two things. With a new list at position -1, `AmbienteCorrente` returns null without throwing. Accepting with zero sectors gives exactly one warning, returns false, and leaves `Model` unset.